The Carto interface that exposes get_Layer and Name is missing members that calling code needs: the basic graphics layer, the feature selection (read and write), and the selection count. Code that uses these through the interface cannot build, and it should work without casts.

Today this interface declares get_Layer(int Index) and a Name property, and nothing more in this area. Code that reads the basic graphics layer, gets or sets the feature selection, or reads the selection count through this interface therefore fails to compile. The fix is to declare BasicGraphicsLayer (get only, IGraphicsLayer), FeatureSelection (get and set, ISelection) and SelectionCount (get only, int) on the interface itself. I mark the accessors InternalCall to match the other members in this set of bindings. Casting callers to some other interface would spread the workaround to every call site.

Each class that implements this interface now has to provide these three members. MapClass probably implements it and is getting other missing members in the same pass, but I still need to check that it, and any other implementer, covers these three. Each needs the right accessor shape: FeatureSelection has a setter, and the other two are read-only. A build-level test should read all three members through the interface and assign FeatureSelection.